The file-path builder in the Models code copies `timeStamp` into a redundant `correctFormatTimeStamp` local that adds nothing. This is a cleanup: the helper should read plainly and still return exactly the same `SR<id>_<timestamp>.csv` or `_Gps.csv` path as today.

Right now the method copies `timeStamp` into `correctFormatTimeStamp` and then uses that copy in both return branches. The name suggests some formatting step, but there is none: it is a plain assignment. Anyone reading it would go looking for a conversion that isn't there. I'll drop the local and use `timeStamp` directly in both the GPS and non-GPS `string.Format` calls. I'm also leaving the odd extra `timeStamp` argument to `string.Format` alone, so output is byte-for-byte identical. That includes any brace characters in the directory or timestamp, which still reach the format string exactly as before.

This goes along with a similar naming cleanup in the Python setup wrapper, where `desktopPath` actually holds the current directory and becomes `currentDirectory`. Neither change alters behaviour. A test should check that both branches still produce the expected filename for a given directory, id and timestamp.